When a call times out, AS_ApplyUpdates and EjecutarSQL log in again and then send the same request a second time. The server may already have applied the first request, so an insert or a delta can end up applied twice. After a timeout on these calls I want the session restored but the request not repeated. The caller should get a COM error that carries the error text, so it can decide what to do. Separately, ProgramLogin reports 0 when the connection is lost or times out. That makes a failed login look like a success, both to COM callers and to the re-login path that depends on it.

Today AS_ApplyUpdates and EjecutarSQL each have two recovery branches. One handles a lost connection and the other handles System.TimeoutException. Both call InicializaServer and then repeat the call on com. For a lost connection that is reasonable. For a timeout it is not, because the server may have run the statement or applied the delta before the reply was lost. Repeating a write in that state can duplicate it. EjecutarSQL already resends the original pDataIN rather than arr, so the retry is faithful to the request. That faithfulness is exactly the danger here.

I keep the re-login in the timeout branch so the next call from the caller finds a working session. I drop the second call and throw a COMException instead, built from the exception type name plus the class's Message text. The retry in the lost-connection branch stays as it is. A simpler option would be to remove the timeout catch and let the TimeoutException escape. That would leave the session dead and hand a non-COM exception to the COM caller. I also considered checking on the server whether the write landed before retrying. The operations are generic, so there is no general way to ask, and refusing to guess is the honest choice. If InicializaServer itself fails, its own COMException escapes first, which is acceptable.

ProgramLogin has a related flaw. Its lost-connection and timeout catches set p_data_out to 0 and p_txtError to the message, but they return 0. InicializaServer turns a login that returns 1 into a COMException, so a failed re-login through these paths currently passes silently. These catches should return 1. The summary of InicializaServer should then say "its error text" rather than "the server's", because the text may come from the local catch. The summaries of AS_ApplyUpdates, EjecutarSQL and ProgramLogin need updating to match the new behaviour.

For tests, the existing test covers both EjecutarSQL and AS_GetRecords after a lost session, and it should keep only AS_GetRecords. A new test restarts the server so the first call times out, which happens under Mono. EjecutarSQL with an INSERT should throw a COMException whose message contains INACTIVIDAD. A following SELECT for that row should come back empty, which proves nothing was repeated. The same pattern applies to AS_ApplyUpdates with a delta inserting code 11: it should throw, and AS_RowRequest for 11 should then return no rows.

Building the delta is now needed in two places, so I move it into a shared Servidor.Delta helper. The existing provider-writes test should use that helper, which also drops its System.IO import. The ProgramLogin test should expect 1 and still expect a non-empty error and 0 in p_data_out.